The air cooler input form has fallen out of step with the rest of the app after the move to the 008 enum set. It still calls the old HTRI-named binding helper, the old named argument on `BindData`, and view-model types that were renamed elsewhere. Two combo boxes also show the same choice twice, because enum members that used to be separate now share one description: freight method lists marine vessel twice, and tube-to-tubesheet joint lists strength weld only twice. The form should build against the current names and offer each choice exactly once.

Today the form's setup code wires each editor to the air cooler view model and its children. It does this through `Bind`, `BindData` and a helper that binds the value together with the HTRI value. The code calls that helper `BindWithHtriValue`. Elsewhere the helper now goes by `BindWithEvvotixValue`, and the shell-and-tube view is being switched to that name in the same way. The tube outside diameter call passes a named argument `binders: true`, and that parameter is now `includeXchangerSuiteValue`. Several `nameof` expressions also point at `ExchAlphaViewModel` and `InstallationViewModel`, where the objects actually passed are the air cooler view model and `InstallationScopeViewModel`. None of this compiles against the renamed pieces.

I am keeping `nameof` and only correcting the type inside it. The shell-and-tube view uses string literals, and switching to those would also compile. But `nameof` keeps the compiler checking that each property exists on the object that is really the binding source. The string each `nameof` produces does not change, so the runtime binding paths stay the same. The plenum height unit follows the same rule. Its data source is `exchViewModel.PlenumViewModel`, so I reference `PlenumViewModel.LongLengthUom` rather than the air cooler's member. The comment above that line still says it uses the air cooler's long-length unit. I should check whether the plenum view model forwards that unit, and reword the comment if it now holds its own.

The duplicates are a separate, visible bug. In the new enum, "land and sea" freight folded into `MarineVessel`, whose marine freight already includes the truck leg. The freight combo still adds `FreightType.MarineVessel.Description()` twice after `Truck`. Likewise "Welded" and "Strength welded" both became `StrengthWeldOnly`, so the joint list starts with the same text twice. I am dropping the repeat rather than adding a distinct third entry, because no separate enum member exists to back it. I am leaving a short comment where each item used to be, so nobody re-adds it thinking it was lost. I am keeping the fixed, explicit item lists rather than generating them from the enum. The order is deliberate, and the bound value is matched as a description string. The impingement type list in the other view gets the same treatment for `None`.

Edge cases. Projects saved before the merge may hold a freight or joint string that no longer matches any item. Such a value probably reaches `GetEnumValue` in the data mapping, which reports to `Messages.Design`. I still need to check how a legacy text like the old land-and-sea label resolves there, since the combo alone will not translate it. The water span enable handler compares `FreightMethodInput` against the marine vessel description, and I am not changing that comparison.

Nothing else in this form needs to move for the merge. The mounting type, fin type and tube type lists already name distinct members. The other renames, such as `HighFinType` and the material lookups, only change the helper name they pass through.

A test should check that the form builds and binds without throwing. It should check that the freight combo holds exactly Truck and Marine Vessel, and that the joint combo holds three unique entries in the order StrengthWeldOnly, Expand, StrengthWeldAndExpand. It should also confirm that the plenum height editor picks up its unit from the plenum view model.